When a run is paused and the results screen appears (for example, the taxi reaches the chest while the game is paused), leaving those results for the map lets the next run start frozen. Leaving the HUD should always restart game time, whatever route leaves it.

Today only OnMenuBtnClicked calls UnpauseGame before clearing history and switching to MainMenu. That covers leaving from the pause menu's Menu button, but not other ways out. If the player pauses just as the taxi brings him to the chest, the results come in the chest's own time and show under the pause. Tapping Continue there goes to the map, and game time stays stopped, so the next Play starts frozen. Adding the unpause to each exit button would miss the next new route. GameHUD.Close runs on every way out of the HUD, so I'll move UnpauseGame there and drop it from OnMenuBtnClicked. Unpausing when nothing is paused should be harmless, but that still needs a look.

In the existing pause test, the player needs the HeadStart consumable so the run reaches the chest quickly. After the Menu round trip, the test should pause once the chest is reached and confirm WinText appears. Then it taps Continue and 1, starts again, and checks that [Pause] shows and the field moves after waiting.